The diff computation in the BetterSnapshot comparer is hard to follow. The list called `unchanged` actually holds every node that appears in both graphs. `deallNodes`, `addallNodes` and `delallNodes` look like copies, but they are aliases, so adding edges to them quietly grows `unchanged`, `added` and `deleted` as well. Comments exist only to warn readers about this. I want the code to say what it does: clear names and no hidden aliasing. The diff result must stay exactly the same, since this code decides what gets reported as Added, Changed or Deleted.

Right now the method builds `deleted` from graph1 keys that are missing from graph2, and `added` from graph2 keys that are missing from graph1. It builds `unchanged` as graph1's values minus `deleted`, which means every shared node, changed or not. It then assigns `deallNodes = unchanged`, `addallNodes = added` and `delallNodes = deleted`. These are plain reference assignments. So `deallNodes.AddRange(changedEdges.Keys)` when `diffEdges` is true, and the AddRange calls for `added_edges` and `deleted_edges`, all mutate the original lists. The loops then iterate the aliases. The behaviour is fine. The trouble is that a reader has to trust the comments to see it.

I want to drop the aliases and rename `unchanged` to `commonNodes`, which matches the name the older Snapshot comparer uses for the same set. Then I can call AddRange on `commonNodes`, `added` and `deleted` directly, and iterate those lists in the changed-node loop and in the loops that fill the result dictionary. Making real copies would be the other route. It would add allocations for no gain, and it would leave two names per concept. The comments that explain the aliasing go away, and the one about looking up `nodesGraph2[key.Identifier]` should say `commonNodes` instead.

The lists are the same objects in the same order as before, so the order in which results are added does not change. That matters because `result.Add` throws if a node appears twice. Extending `commonNodes` with edge keys only when `diffEdges` is true keeps that gate. Any test should feed two graphs with added, deleted and changed nodes and edges, both with `diffEdges` on and off. It should confirm the resulting dictionary matches what the current code produces, in particular that changed-edge keys still land in the Changed set.